The cockpit status dump reports the radar's rotation angle, but it says nothing about where the highlighted target blip (the radar point drawn in the game's green colour) sits on the scope. That makes it hard to check from the text output that the target marker moves and lands where it should. The cockpit line should also show that point's position, or a dash when no such point exists.

Right now, while the game screen is active, the cockpit line is built with one string.Format call. It gives the sprites of the engine, gear, visor and gauge elements, the angles of the speedometer arrow, compass, roll indicator and `radar_points`, then the altitude digits offset, the engine sound, and the cloud and terrain child counts. Only the rotation of the whole `radar_points` container is reported. The individual points under it are never examined, so the text cannot tell us whether the target point sits in the right spot. I plan to walk the children of `radar_points`, take each one's `Image`, and pick the first whose colour equals `s.main.greenColor`. Identifying the target point by that colour seems the most direct option the code offers. I'll use an exact colour comparison. If the colour is ever tweaked or lerped, the match fails and we get a dash instead of a wrong number.

If no green point exists, `FirstOrDefault` returns null and the field prints "-". Otherwise I print the point's `anchoredPosition` x and y as whole numbers using the invariant culture, to match the rest of the line. I'll append it as format index 14, placed in the text right after the radar angle, so the existing arguments keep their indices. A test should confirm the dash when no point is green, and the rounded coordinates when one is.